The gain-trial host's KnownSendersNow says in its documentation that it returns null when reception is stopping. Its signature, though, promises a non-null task, and the null is forced through with suppressions. Callers therefore get no compiler warning and may await a null task during a stop. The nullable signature should state this case honestly so that callers are made to handle it.

Right now FeederService.KnownSendersNow creates a TaskCompletionSource and asks Admit to read the senders on the pump. When Admit refuses, it returns `null!`. The host wrapper forwards the result with another `!`, and the IGainTrialHost interface declares a non-nullable Task even though its doc comment says "null when reception is stopping." The null-forgiving operators hide a return value that really happens, so the nullable analysis can't warn anyone who awaits the result directly. I'm not going to keep the non-null contract by returning a completed "reception is stopping" task when Admit fails. The documented contract is null, and callers may already tell the stopping case apart by that null. So I'll make the return type nullable in all three places: the service method, the host wrapper, and the interface. Then I'll drop both suppressions.

The queued-then-dropped path stays as it is: it still completes the task with an empty list and "reception is stopping." Every caller of IGainTrialHost.KnownSendersNow, and any test doubles that implement it, still needs a look so they null-check before awaiting. A test should pin down that a stopped service returns null and not a task, and that a step dropped after admission resolves with the stopping message.